The product search dialog ("Consulta de Productos") opens with a broken layout. The search box, the "Nuevo" button and the other anchored controls do not sit where their coordinates say, because the form's size is set after they are placed. The dialog should open at 667×400 with every control exactly where it was laid out.

Right now `InitializeComponent` builds each control with a fixed `Location`, `Size` and `Anchor` and adds them all with `Controls.AddRange`. Only after that does it set `ClientSize = new Size(667, 400)`. WinForms records anchor distances against the parent's size at the moment a control is added, and at that point the form still has its default client size. When `ClientSize` later grows, every right- or bottom-anchored control moves or stretches by the difference. So `txtBuscar`, anchored left and right, ends up wider than 560, and `cmdNuevo`, anchored to the right, ends up further right than 580. The grid and the bottom buttons are probably affected the same way, depending on their anchors.

The fix is to set `ClientSize` first in the method, before any control exists, so anchors are measured against the real 667×400 area. Wrapping the code in `SuspendLayout` would also help, because anchor distances are then not taken until layout resumes. A test should construct the form and check that `txtBuscar` has width 560 and `cmdNuevo` has left 580, and that the other controls keep their declared bounds.